The TCP web server cannot be started again once it has been stopped. Start keeps refusing with an "already running" warning, so a test or host that stops the server and then starts it once more gets nothing. Also, when a client connects but sends nothing in time or drops the connection, building the request throws inside the worker. That failure should be logged and the socket closed, and the server should carry on serving.

Right now Start checks the `started` flag and returns with a warning if it is set. Stop waits for `threadedProcessor.WaitUntilDone()`, sets the processor to null and logs "Stopped!", but it never clears `started`. The comment at the top of Start even says the server cannot be restarted. The fix is to set `started = false` at the end of Stop, after the worker threads have finished, so that a new Start cannot overlap with requests still draining. Then I can change the comment to say that Stop resets the flag. I don't want to remove the guard in Start, because a double Start should still only warn.

In StartRequest, `new TcpReq(sock)` runs directly on the worker. If nothing arrives in time or the peer is gone, the exception probably escapes the thread and the socket stays open. I will wrap only the constructor. On failure I log with `sock.PpToShort()` and `ex.PpString()`, close the socket and return, so ProcessRequest never sees a half-built request. The catch has to be broad, and PpToShort on a socket that is already gone has to stay harmless. It now catches any Exception, not only ObjectDisposedException. Tests should cover Start, Stop and Start again serving requests, and a client that connects and closes without sending anything while the next request still gets an answer.